In the two status-update methods, updatezhuangtai and updatezhuangtai_true, the local return-code variable is named as if it held text. It actually holds -1 normally and 1 after a caught exception. Rename it so the name says it is an exception flag, making the return value easier to read. Behaviour must not change.

Both updatezhuangtai and updatezhuangtai_true declare an int called nText set to -1. The catch block sets it to 1, logs the error through exlog.insexception and returns it, and the method also returns it at the end. Nothing in it is text. It only tells the caller whether an exception was hit. The name misleads anyone reading or calling these methods, which is the whole problem. I'll rename it to nException in both methods, at the declaration, the catch assignment, the return in the catch, and the final return.

I considered changing the return codes themselves, for example to a bool, but callers elsewhere probably compare against -1 or 1. Changing the values would be a behaviour change, so I keep the values and the signatures exactly as they are. The variable is local, so nothing outside these two methods has to change. The try body between declaration and catch still needs a look to make sure it never touches nText, so the rename doesn't miss a use and break compilation. A test only needs to confirm that each method still returns -1 on success and 1 when the update throws.